Quantum proxies currently pair up at runtime: every right proxy registers itself under a name when it is built, and entering a left proxy looks that name up in the current scene and fires the match. This makes the jumps depend on scene-wide state, and a missing name only produces a warning. Proxies should stop relying on this runtime name lookup, so that entering a left proxy triggers the right-hand work predictably. Every generated scene diagram has to keep compiling and behaving the same.

Right now PosScriptMeta_QuantumProxyRight has a constructor that takes a name, stores it, and calls LogicManager.InterfaceManager.AddQuantumProxy(this). PosScriptMeta_QuantumProxyLeft.In(name) calls FindQuantumProxy(name) and either logs "Quantum proxy not found: " plus the name or calls Fire, which raises Out. So every generated diagram, like the one here for Venice_CardoloHome with "BeginDanteConversation" and "ResetDanteConversation", has to pass a string that matches a left proxy somewhere else. The pairing is only as good as that string and the registry's contents. Because nodes are built fresh on each Init, proxies probably register again each time, and I still need to check whether anything ever unregisters them.

I am making the generated code follow each proxy itself. Next to every left-proxy call, it does the work the right proxy's Out would have led to. The left proxy's In then has nothing left to do, and the right proxy becomes a plain node with its Out event and no name, no constructor argument and no registration. I could have kept the registry and made lookups stricter, but that keeps the scene-wide coupling the diagrams already describe statically.

Removing the string constructor breaks every diagram that calls it. This file and the other generated diagrams all switch to the parameterless form. Some keep the global:: prefix and some drop it, which resolves to the same type either way. I also have to confirm that nothing else calls FindQuantumProxy, AddQuantumProxy or Fire, and that every left-proxy call site now does the right proxy's work beside it. A test should check that entering a left proxy runs that work exactly once. It should also check that a left proxy never logs a warning any more.